The video joiner's progress callback can hang the sample-processing thread, or crash, when the UI is slow or is being torn down. Today each sample that arrives off the UI thread is re-posted wholesale to the UI thread, so the buffer callback effectively runs there. The finalizer can also touch a text box that has already been disposed, and that throws. I want progress updates (bytes, media time, elapsed time, progress bar) to keep appearing on the UI. Counting and timing should stay on the data thread, and closing the form mid-run or after it should not throw.

Right now `BufferCB` checks `m_MediaTime.InvokeRequired`. If it is true, it posts the whole `BufferCB` call back to the UI thread through `m_tbBytes.BeginInvoke` and returns 0 at once. So the start-time setup, byte totals, frame counting and `m_LastSampleTime` all run later on the UI thread, not on the streaming thread. `pBuffer` is used after the callback has returned, and a lot of messages queue up. The check also only happens when `m_MediaTime` is non-null, so with no media-time box the UI controls get written directly from the data thread. The finalizer `~Callback` calls `InvokeRequired`/`BeginInvoke` on `m_tbBytes` with no guard. When the form is already gone, which is likely by the time finalization happens, this raises `InvalidOperationException` or touches a disposed control.

My fix is to drop the re-dispatch entirely and always do the counting inline. Only the control updates get marshalled, and only on the every-15th-frame branch. I build one `MethodInvoker` that writes the text box, progress bar, media time and elapsed time. I use `BeginInvoke` when `m_tbBytes.InvokeRequired` and call it directly otherwise. I use `BeginInvoke` rather than `Invoke` so the streaming thread never blocks on the UI and cannot deadlock during shutdown. The lambda captures `SampleTime` by parameter, but I copy `m_TotBytes` into a local `totBytes` first. Otherwise the deferred update would show a later total than the frame that triggered it. The elapsed time is still computed inside the lambda, so it reflects when the update runs; that is close enough.

For the finalizer, I return early when `m_tbBytes.IsDisposed`. I also wrap the invoke in a `try` that swallows `InvalidOperationException`, because the handle can be destroyed between the check and the call. `SetFinalValues` gets its own `IsDisposed` guard, since the posted delegate can run after disposal. I leave the empty block braces in `BufferCB` rather than re-indent the body.

Tests should check three things. Totals and frame counts should update even when the callback runs off the UI thread. Controls should only be touched on the UI thread. Disposing the form and then forcing finalization should not throw.